The About box cuts off its text. When the product name, version, copyright and description take up more than a few lines, the bottom of the description is hidden. The dialog should show the full information, with the OK button still below it and reachable.

Today the AboutBox1 form builds a Label named info at (12, 12) with a size of 316 by 110. Its text is the product, a version line, the copyright and the description, joined by blank lines. That alone takes six lines before the description even begins, so a description of more than a line or two runs past the 110-pixel height and gets clipped. The OK button sits at y 130, and the client area is 340 by 165.

I'll give the label 40 more pixels of height and move everything beneath it down by the same amount. The button goes to y 170 and the client height to 205, so the spacing below the text and around the button stays as it is. I could turn on AutoSize or measure the text, but the fixed-layout style here keeps a FixedDialog predictable. A much longer description could still clip. A test, or a check by eye, should confirm that a typical description shows in full and that the button stays inside the client area.